In the ffmpeg command builder, the local flag passed to StreamSizes.Fit is named as if it marked the AV1 family. It is actually true for H.264 or x264. This misleads anyone reading or changing the sizing logic. The name should say what the flag really tests.

The method sets a boolean to true when s.Codec is StreamCodec.H264 or s.Encoder is StreamEncoder.X264. It then passes that boolean as the last argument to StreamSizes.Fit. The comment above it already says the flag is set for H.264 or x264 and that every other codec/encoder pair passes false. The variable, though, is called av1Family. Someone skimming the code could easily think AV1 output gets the size constraint and H.264 does not, and then "fix" the condition the wrong way. The condition is what I trust, and the name is wrong, so I rename the local to h264 and leave the expression alone.

I considered changing the condition to match the old name instead. That would change behaviour for a value that feeds output sizing, and neither the comment nor anything else supports it. The rename is purely local, so only the Fit call needs updating. Behaviour is unchanged. If a test exists, it should check that H.264 or x264 settings still take the constrained path in Fit.